Starting a camera today requires the caller to pass a specific capture format, so the caller first has to learn which resolutions and frame rates the device supports. Many callers just want the camera running in whatever mode it offers. I want Start on a camera video source to work with only the camera and the result callback. Frames should reach the sink in a mode the camera actually supports, and the existing results should stay the same: success, camera in use, camera not found, and unknown error. Stop must still free the camera for another source.

Right now every call to CameraVideoSource.Start takes a camera, a VideoCaptureFormat and a callback. The test helper Start mirrors that. It pumps until the callback fires and returns the CameraVideoSourceResult. The start/stop test plugs a camera with a single 640x480 at 15 mode and starts it with the Vga format. So the suite only covers the case where the caller already knows the format. Nothing exercises starting a camera without choosing a mode, because no such entry point exists yet.

I'm adding a Start overload on the source that takes only the camera and the callback, and lets the source pick the capture mode itself. For the tests, I'd rather not duplicate the pumping logic in a second helper. Instead, the existing helper treats a null format as "use the format-less overload", with a short comment saying so. Each assertion can then choose either path with one argument. The Vga-based calls in the error test keep their behaviour.

The start/stop test moves to a camera that offers only 1280x720 at 15 and starts it without a format. This matters because if the overload quietly fell back to a VGA default, the sink would report 640x480 and the test would fail. Asserting that sink.Size is 1280x720 shows the mode really comes from the camera. The same test also has to show the format-less path keeps the rest of the contract. A second source starting the same camera gets ErrorCameraInUse. After Stop, no further frames arrive within the sleep window, and the other source can then start successfully. With only one mode plugged, the choice is unambiguous. How the source picks among several modes stays unpinned here and may deserve its own test later.

In the error test, the format used to provoke ErrorFormatNotFound changes from 1280x720 at 15-30 to 320x240. 1280x720 is now a mode this suite plugs, and a deliberately unsupported format should be one no camera here offers. I still need to check which modes the cam-errors camera is plugged with, to confirm 320x240 is absent. The null-camera case remains ErrorUnknown through the format-taking path. The format-less path probably needs the same handling for unknown or missing cameras, and I should check that in the source itself.